When several controls on a screen share an object name, the console harness cannot tell them apart. The screen printout lists them identically, and find-by-name grabs whichever one Unity happens to return first, so scripted steps are unreliable. Users should be able to refer to the second or third same-named control as "name#2", "name#3", matching the numbering the printout shows. Toggles should also show when they are disabled, as buttons already do. In addition, the login window expects the online services object to exist in the menu scene, and the harness does not yet create it.

Right now `Find<T>` calls `FindObjectsOfType<T>()` and takes the first component whose object name or `Label` equals the text. That order is whatever the engine returns, and it has nothing to do with the order `PrintScreen` uses. `PrintScreen` walks each root canvas recursively through `Print`, skipping any child that is not `activeSelf`. So when a panel holds two buttons called "Confirm", the user sees two identical lines and cannot pick the one they mean. `Describe` also marks buttons as "(disabled)" but says nothing about a toggle that is not interactable.

The fix is to give `Find` and `PrintScreen` a single traversal, so "the nth one" means the same thing in both. I'll pull the walk out into a `Below(Transform)` iterator that yields active children depth-first and does not descend into inactive ones, exactly as `Print` does now. `Shown()` applies it to every root canvas. `PrintScreen` then loops over that flat sequence, and indentation comes from a `Depth` helper that counts parents. A direct child of a root canvas gets depth 1, the same as the old `depth` argument, so the layout doesn't change. Keeping the recursive `Print` and adding a separate counting pass to `Find` would also work, but two walks could drift apart in order or in how they treat inactive objects. One iterator rules that out.

`Find` strips a trailing "#N" only when the `#` is not the first character and the rest parses as an integer. Any other label containing `#` is matched literally, and `nth` goes back to 1. I then take the nth match in `Shown()` order. "name#0" reaches `Skip` with -1, which skips nothing, so it behaves like the first match. One visible change is that `Find` now only sees controls that are active under a root canvas, not any active component in the scene. That matches what the printout offers, but it's worth confirming that nothing relies on finding objects outside canvases.

In `PrintScreen` I keep a per-name counter over every object that `Describe` prints, and I add "#count" from the second occurrence on. Lines starting with a quote are plain text and are left alone. The suffix goes in with a string replace of " name". That replace would also rewrite the same word if it appeared later in the line, for example in dropdown option text. There is also a subtle point to check. The printout counts by object name across all kinds of control, but `Find` counts only components of type T whose name or label matches. The two numberings agree when same-named objects are of the same kind, but I need to test the mixed case.

Separately, I'll extend the toggle line in `Describe` with " (disabled)" when `interactable` is false. For the menu scene, `Main` now creates a "GameSparks" object with a disabled `GameSparksUnity` component, next to the `RuntimeUIManager` singleton. The login window is meant to switch it on. How it locates the object still needs a look, in case it searches by name or by type.

Tests should cover three things. A screen with two same-named buttons should print "button X" and "button X#2", and clicking "X#2" must act on the second one. A label with a non-numeric `#` suffix must still match literally. A disabled toggle must print "(disabled)". Hidden subtrees should stay out of both the printout and the lookups.